The camera preview setup in PhotoRecorder writes the fully qualified `UnityEngine.Vector3` when it sets the RawImage's scale and rotation. That is noisy and inconsistent with ordinary Unity style. It should use the plain `Vector3` name, and the preview should behave exactly as it does now.

The preview code flips `cameraRawImage` vertically when `webCameTexture.videoVerticallyMirrored` is true, using a y scale of -1 or 1. It then rotates the image about z by the negated `videoRotationAngle`. Both assignments build vectors with the fully qualified `UnityEngine.Vector3`, which reads as if there were a name clash to avoid. I want the short `Vector3` in both places. The values stay the same: (1, mirrorValue, 1) for the scale and (0, 0, signedAngle) for the Euler angles.

Before shortening the name I need to check the top of the file. It needs `using UnityEngine;`, which a MonoBehaviour almost certainly has. It must also not import `System.Numerics` or anything else that defines its own `Vector3`, or the short name becomes ambiguous or resolves to the wrong type. If such an import exists, I would keep the qualification or drop the import. Nothing else in the file should need to change. Behaviour is the same, so no new test is needed. A quick check that a mirrored, rotated feed still displays upright is enough.